The local battle test screen does not yet work end to end. Picking a character, its promotion and its skill levels in a position row should put that exact character into the local test slot the battle reads when it builds its team. The position button should also be labelled with that choice. Without this, a local test battle cannot be relied on to fight with the configured character, level and skills, so the setup screen is not useful for testing battles.

A BattleTestConfigItem row is meant to write into LocalTestApp's testChars for its position and to label that position on its parent screen. The row expects a screen script that exposes posBtns and can set a button's text. It also expects equipment rows it can initialise, save and reload. Those pieces are probably missing, so I am adding a small BattleTestConfigUIScript with posBtns and SetPosBtnText. I am also adding a BattleTestEquipItem whose save and reload do nothing, because LocalTestApp keeps no equipment and the battle takes equipment from the player's items. Storing equipment in the row would create state that nothing reads.

I am not building a separate test-only data path. The test drives the real prefabs under UI/ loaded through Resources and checks the same LocalTestChar that BattleManager.AddCharacter reads when localTest is on. That way it proves the screen and the battle share one object rather than two copies that merely look alike.

The test should pin these points. After Init(1), slot 1 is empty (charType -1) and its button reads "1". Choosing the "Paladin " option gives charType 5, plus 15, level 40 + 15 and skill2Lv 3. Moving skillLvDropDown[1] to index 1 lowers skill2Lv to 2 on that same object. AddCharacter must then return a character whose pCharacter is that instance, with Level 55 and slot 1's skill at level 2. localTest is a shared global, so I set it inside a try block and reset it in finally, and later tests then do not see a local-test battle.